When a picture is traced into a plan on the desktop, where there is no scale step, each pixel counts as 10 mm. Plan units are centimetres, so traced walls come out far too large: a 292 px rectangle becomes 2920 units wide. By default a pixel should count as 1 cm, so a traced picture yields walls of a sensible size.

When the diagram's scale is unset (zero or below), facsimileImageFilePath2 in DrawRoomScript falls back to a scale of 10. Its doc comment speaks of "plan units" and says an unset scale is taken as 10. Since plan units are cm, that default treats a pixel as 10 units. I'll set the fallback to 1 and make the comment say the unit is cm. Scales that are already set, above zero, are left alone. Probably other scale handling, such as the upload/scan path, still needs a look to confirm it doesn't assume the old 10.

In the tests, C3 traces a 400×300 picture with an 8 px black frame. The stroke middles are 292 px apart horizontally and 212 px vertically. The expectations become 292 and 212 instead of 2920 and 2120, and the comment changes to "a pixel taken as 1 cm". The test should still check for four points and an active facsimileTexture. Both tests in this class now boot through SaveRenderSteps.Boot instead of FurnishSteps.Boot, probably because of related test-setup changes elsewhere. C7 still opens the room through FurnishSteps.OpenRoom.